On the customer fee-rate detail screen (T2001), pressing 查询 does not list the account's fee rows. The grid should show one row per fee, including product code, fee code and fare value, so staff can check the rates a customer is charged. The screen should work when it is opened and queried like the other parameter screens.

Right now FrmCustFareModelQry never builds req2001 and rsp2001 or calls InitializeComponent, as far as I can tell. It probably has no parameterless constructor that does this, so 查询 has nothing to send or read. The grid setup in ShowForm also builds fieldMust from a fixed string, "/SFVALUE,/DATA/SFVALUE,/DATA_2001,char,int,decimal", which is not a list of columns. The must-show columns therefore never match the names in fieldEngName. I will add a constructor that initializes the components and both T2001 objects, and build fieldMust from fieldEngName, the same way the captions and widths come from their field strings. I will also set disField to "fare_mode", which probably marks that column for display conversion, though that still needs a look.

In the designer setup, dtpQryDate has ControlValue set to "exch_date". That probably makes the picker add an exch_date condition that T2001 does not expect, which could filter out every row, so I will clear it. The test should open the form, run cmdQuery_Click, and find a grdShow row with prod_code "Au(T+D)", fee_code "105" and fare_value "0.070000". Those values come from the test data, and the cell checks also confirm that the columns are named after fieldEngName.